When a C# list is turned into a Lua table with CreateLuaTable (or ToLuaTable), the items end up under string keys "0", "1", "2". As a result, Lua scripts cannot iterate them with ipairs, and # reports the length as 0. Lists should behave like ordinary Lua sequences, indexed from 1.

Right now CreateLuaTable counts items from idx = 0 and stores each one under idx.ToString(). A three-item list therefore gets the string keys "0" to "2". Lua treats a sequence as numeric keys starting at 1, so ipairs stops immediately and the length operator sees nothing. The doc comment even notes this behaviour. The fix is to key each item by the number idx + 1. Changing only the start to 1 would not be enough, because a string "1" is still not the number 1. Converting the counter to a string is only part of what causes the problem. An empty enumerable still produces an empty table, which is the correct result. I'll rewrite the doc comment to describe the 1-based sequence.

The existing test reads the items through Get<string>("0") and Get<string>("2"), so it has to be replaced. The new test should place the list in the environment's globals, then run a Lua snippet that returns #list, list[1] and list[3], and expect 3, "a" and "c". Any scripts that currently index these tables with "0" probably also need checking. The dictionary checks (map[7] holds "gold", map["7"] is null) are kept to confirm map keys are untouched.